The general load case control (the AllgemeinerLastfall control) does not build cleanly against the current load control interfaces, and it registers itself for the wrong application. Its A, R and Torsionssteifigkeit properties still claim to implement ILastSteuerelement members. Its Getriebe and Motor properties use short type names that no longer resolve unambiguously. It also reports LinearE as its only assigned application, so the general control is offered under the linear drive application instead of the general one. The control should compile, and it should appear only for the Allgemein application.

Right now the control implements ILastControl(Of AllgemeineLast). Three read-only properties, A, R and Torsionssteifigkeit, return the `.bac` value of their TechnischerWert fields, and each carries an `Implements ILastSteuerelement.…` clause. The sibling controls I'm touching drop the same kind of clause from control-specific getters. Applikationsdaten does so for Nr, Dr, Jr and the rest, and the Förderband control does so for Riementyp. So ILastSteuerelement probably no longer declares these per-control values, and a clause pointing at a missing member won't compile. The fix is to keep the properties as plain public read-only properties. Any code that reads them through the interface needs a check so it uses the concrete type or stops using them.

Getriebe and Motor are declared with bare type names. The other load controls now spell these out as DriveControl.Entities.Getriebe and DriveControl.Entities.Motor. That suggests the short names are ambiguous or resolve to something else in this namespace, probably a UI-side type. I'll qualify them fully to match. Adding an Imports alias would also work, but the neighbouring files qualify inline, and staying consistent keeps the set uniform.

The functional bug is in ZugeordneteApplikationen. It returns an array holding only Applikation.LinearE, and the comment beside it says the control is meant for LinearE only. That is a copy-paste from another control. The Förderband control had the same mistake, returning AntiblockiersystemHinterachse, and gets corrected to Förderband. For the general load case the right value is Applikation.Allgemein. I'll change both the value and the comment so they stop contradicting each other. I'll keep it a single-element array, because the control belongs to exactly one application. Whatever selects controls by application will then stop offering this control under LinearE. Something else presumably covers LinearE, and I should confirm that some other control does so that no application loses its control.

Beyond this file, the interface members I'm relying on need checking: ILastControl(Of AllgemeineLast).Getriebe and .Motor must be typed as the Entities classes, or the Implements clauses will fail. Callers of ILastSteuerelement.A, R or TorsionsSteifigkeit need to be found and adjusted.

For tests, I want to pin down that ZugeordneteApplikationen on this control returns exactly one value, Allgemein, and does not contain LinearE. A broader test would be worth having too. It should enumerate the registered load controls and assert that each application maps to the expected control, since this copy-paste error seems to recur. Compilation itself covers the interface cleanup.